The trailing-backslash checks on folder paths keep the path's last character in a variable named as if it were a digit. That misleads anyone reading the code. The name should describe what it holds, and behaviour should not change.

In two places the code takes a folder path and keeps only its last character by calling Remove(0, Length - 1). It then compares that character to a backslash. One place is stdUserFolder from the Personal special folder. The other is the path picked in targetFolderDialog, which gets a backslash appended if it lacks one. Both store the character in sLastDigit, but nothing about it is numeric. The variable is local in each method, so I can rename it to sLastChar at the declaration and its one comparison, and no other code is touched.

I am keeping this strictly a rename. The substring logic stays as it is. It would throw on an empty path, and the first block reassigns stdUserFolder to the same value when it finds a trailing backslash, which looks odd. Both quirks are worth a separate look, but changing them here would turn a cosmetic edit into a behavioural one. A test only needs to confirm that selected paths still come out with exactly one trailing backslash.